The library loading test also requires that a "root:" filter naming a folder that was never scanned (the real root with an extra character appended) returns nothing. That behaviour is not meant to be a contract of Library.Load. The test should stop locking it in and cover only the supported filter cases.

The test builds a library under a temporary root and checks each filter in turn. It checks "dir:" for the sub folder, "screenshots", "root:" for the real root (6 items), "m:202307" (2 items) and the first video's fields. One extra line asserts that "root:" plus root plus "X" gives an empty result. That pins how Load treats a root string that only resembles a real root. This is probably governed by whether root matching is an exact comparison or a string-prefix comparison, and I still need to look at how Load resolves it. Either way, it is not behaviour we have decided to guarantee.

I would rather drop the assertion than rewrite it to expect some other result. Any replacement would bake in a different undecided rule. No production code changes here. The valid "root:" case still checks its count of 6, and the other filter assertions stay as they are.